The Modbus communicators (TCP, RTU, and RTU-over-TCP) do not agree on how they report a parse outcome. Each one sets a different member of ParseResult.EParseResultState for the same situations, such as Error, Failed, Success, and Ok. They should all report the same result for success and failure. A failed parse should be marked as an error that the caller must repeat, so that retry handling works the same for every transport.

In the Modbus TCP parser, every failure path sets ParseResult.EParseResultState.Error. These paths are a null request or response, a response shorter than 9 bytes, an exception while copying the read registers, and a header mismatch that goes through GetErrorMessageByResponse. Success sets EParseResultState.Success. The RTU parser uses Error and Ok, and the RTU-over-TCP parser uses Failed and Success. The state enum is being reduced to one shared vocabulary, so each parser has to use the names IsSuccess and IsErrorAndRequiredRepeat. Otherwise the communicators no longer compile, or they keep giving callers different signals.

I am mapping every failure branch to IsErrorAndRequiredRepeat rather than keeping a separate "hard" error. None of these branches currently tells a transient fault apart from a permanent one, and I don't want to invent that split here. In this file the error messages and the logger call stay as they are; only the state values change. The other two communicators need the same mapping, and the RTU one also switches to EModbusFunctionCode. A test should feed the TCP parser a null response, an 8-byte response, and a mismatched header, and check that each yields IsErrorAndRequiredRepeat. A valid read should yield IsSuccess with ReadData filled in.